In HealthCareData, the two string fields and their accessors are called title and description. Those names say nothing about what payment data the fields carry. Elsewhere in the gateway, LineItem and ResponseData2 fields are being named for their actual payment meaning. HealthCareData should follow the same convention, so that readers and callers know which values they are getting or setting.

HealthCareData holds two private strings, title and description. Both start as empty strings. There is a public getter for each, plus a protected internal setter. A doc comment says the getters return null only if a setter was passed null, and Clone is a MemberwiseClone. The names look like generic placeholders. For a payment data class, balance and orderReference describe the values. So I rename the fields to those, and the accessors to GetBalance/GetOrderReference and SetBalance/SetOrderReference. I keep the empty-string defaults and the existing access modifiers, so the doc comment stays true and behaviour doesn't change.

This is a rename across a boundary, so every caller of GetTitle, GetDescription, SetTitle and SetDescription on this type has to be updated. The setters are protected internal, so the callers are probably inside the assembly, most likely the response parsing code. I still need to find them. A test should set each value and read it back, check that a fresh instance returns "", and check that a clone keeps both values.